The HID control box communication class repeats the same small pieces of logic in several places. The wake request and its "is the box awake" check are written out twice. A private helper turns a CRC into two bytes even though a general word-splitting helper already exists. Firmware writing copies each block by hand instead of using the shared byte-slicing utility. The desk device class also still carries unused button constants. Please tidy this up so each piece of logic lives in one place. Wake-up, firmware upload and run-firmware must behave exactly as they do now.

The class has two wake paths. The trial-based one loops up to `trials` times. The deadline-based one loops until `until` and waits `delay` before each attempt. Both build the report `{ WakeReport, 1, 2 }`, call `Request` with the filter `r[0] == WakeReport`, pass 1 and a timeout, and treat the box as awake when the answer is non-null and `answer[2] == 1`. The only difference is the timeout: `timeout` in the first loop and `delay` in the second. I'll pull the send-and-check into a private `WakeOnce(int timeout)` and have both loops call it with the same value they pass today. The `Task.Delay(timeout / 5)` between trials and the delay-then-request order in the deadline loop stay as they are.

The private `Crc(int)` helper returns the low byte, then the high byte. `MakeFirmwareRunnable(int, ...)` and `RunFirmware(int, ...)` use it. I want them to use the existing `Words` helper so there is one way to split values into bytes, and then drop `Crc`. Before I do, I need to check that `Words` gives exactly those two bytes in that order for an int CRC. If it emitted four bytes or a different byte order, the byte[] overloads would send a different payload to the box.

In the flash-writing loop each block is allocated with length `Math.Min(bytesPerBlock, firmware.MaxBytes - offset)` and filled by `Array.Copy` from `firmware.Raw` at `FirstAddress + offset`. I'll switch that to `Utilities.SliceBytes` with the same start and length. This needs `int` casts on the start and the length. The firmware image is in memory and indexed as an array, so the casts should be harmless, but I should confirm that `SliceBytes` returns a fresh array of exactly the requested length and does not clamp or pad. The shorter final block depends on that. The address prefix and the `Acknowledged` call stay unchanged.

The `ButtonUp`/`ButtonDown` constants in the desk device class are probably dead now. They can go once a project-wide search confirms nothing still references them.

Tests should use a fake transport. For wake-up, they should cover an awake answer, an answer with `answer[2] != 1`, and no answer, each in both loops. They should also check the retry count and that the loops return false when attempts run out. For firmware, they should check that `RunFirmware`/`MakeFirmwareRunnable` with an int CRC send the same two bytes as before. Finally, a firmware image whose size is not a multiple of `bytesPerBlock` should produce identical block contents and addresses, including the short last block.